When the window host docks the option chain tool, the tool does not always treat itself as docked. Its docked-only behaviour, such as the docked column set and moving an offset strategy's offset menu into the overflow menu, does not switch on. A docked tool should behave as docked however the host marks it.

The IsDocked property on the view model decides docked state only from ToolLayoutProperties.Location being Inline or Docked. The getter and the setter both recompute _isDocked that way, so the value passed to the setter is ignored. Some host paths probably mark a tool through ToolLayoutProperties.IsDocked rather than through Location, and then this property reports false for a tool that is actually docked. The likely cause is these two separate signals that are not kept in step. I will treat either one as docked. Moving to only the flag would lose the Inline case, so the Location checks stay. The setter still ignores its value, and I leave that alone. The early return of false above it is unchanged, so whatever condition guards it still wins.

The option chain test helper needs a placement and a strategy parameter so it can set Location the way the host does and then pick a strategy. For a docked tool it should also check the full column list and whether an offset strategy's offset menu lands in the overflow menu. CallsOnly and PutsOnly need factory entries so those strategies build single-leg rows. A test should check that a tool with Location Docked shows the docked columns for each strategy. It should also check that the Normal placement still gives the plain bid/ask output. I still need to look at whether anything reads _isDocked directly and expects the old narrower meaning.